TcpIpPort cannot connect to a TCP port numbered above 32767. Its constructor and PortNumber take a short, so any higher port, and that includes most of the ephemeral range a device or gateway may listen on, has to be cast to short first and comes out wrong. Callers and the port interface should accept the full range of TCP port numbers, and a connection to such a port should reach the number it was given. The tests should check this instead of carefully picking listener ports low enough to dodge the problem.

Today TcpIpPort's constructor takes a short tcpEventPort, and both the class and the port interface expose PortNumber as a short. A TCP port number runs up to 65535, so a short holds only the lower half of the range. Anything above 32767 can only be passed after a cast to short, which wraps it to a negative value, and the connection then cannot reach the intended port. The tests work around this openly. Listen picks ports from 20000 up, and its summary says that is because the code's port number is a short. Every test site casts the listener's int port to short before handing it over.

The fix is to widen the type to int in the constructor, on the PortNumber property and in the interface. An unsigned short or ushort would also fit the range, but int matches what IPEndPoint.Port and the socket APIs already use, so callers pass the value through without a cast. Changing the interface means every implementer of PortNumber has to change too, and anything that reads or assigns it probably needs a look to make sure no short is left in the chain.

On the test side I drop the short casts and give Listen a starting-port parameter, defaulting to 20000 so the existing calls behave as before. The random 10000-port window and the upward search on a SocketException stay as they are. With a start of 40000 the window lies entirely above 32767, so every port it can land on would have broken the old code. If the search has to walk upward, the port could in principle pass the top of the valid range, but with a start of 40000 and a window of 10000 that is unlikely.

In the existing round-trip test, after the first port is closed, I stop that listener, start one from 40000 and open a new TcpIpPort on its port. The test then checks traffic in both directions. The listener writes "$PONG\r" and ReadLine must return "$PONG", after polling BytesToRead. Then WriteText("$PING") must arrive at the receiver as "$PING". That pins down that the high port number reaches the socket unchanged.